Parts of the battle code in UnitData are harder to read than they need to be. A list of unit ids has a singular name, there is a cast that probably does nothing, a temporary variable exists only to be assigned once, and one comment refers to "the shown code". The same kind of clutter appears in other classes. I want these spots tidied so the code reads plainly, with no change to targeting, damage or HP behaviour.

In the enemy-side loop, getUnitRangeFromBoxes returns a List<int> that is stored as unitId. The foreach then declares id from it, so the list and the element read as the same thing. I will rename the list to unitIds. In _attackEnemy, the skill element is cast to Param.Element before it is passed to attackRate, which takes a Param.Element. Dropping the cast only compiles if element already converts implicitly, which probably means it is already that enum type. If it turns out to be an int, the cast has to stay, so the compiler settles it. In receiveDamage, afterHp holds getAfterHp(-damage) for a single line before it is assigned to hp. I will assign hp directly. I will also cut the odd "in the shown code" phrase from the splashDamageRate comment.

None of this should change behaviour. The flooring at 0 stays, the gauge's division by maxHp stays, and so do the isAttack checks, so I am not touching that logic. The other classes get the same treatment: vague names like temp, flag, is_score and value become descriptive, redundant int casts go, and single-use locals are inlined. A test only needs to confirm that damage from a given element rate and def, splash application and the resulting hp and gauge values match the current results.